The hauler views no longer build against the current model and API. The tray load's colour is still read from a field that the hauler's contents no longer carry under that name; elsewhere, pile contents now expose their item and weight. The load's offset expression also fails to compile. Please bring the barrow code back into a building state. The load must still take the colour of the last thing put in, keep its old colour when the barrow is empty, sit and scale in the tray as before, and tip with the tray about the axle.

Two places in the update path break the build. The first is the load offset. It is a conditional whose second branch is a target-typed `new(...)` with `Axle` subtracted from it. A target-typed `new` cannot be the operand of a binary operator, because the compiler has no type to give it there. The fix is to write `Vector3` on that object creation so the subtraction resolves. The first branch can stay target-typed, since it then takes its type from the other branch. The numbers stay as they are: the tray floor, the `Math.Max(0.05f, fraction)` floor so an almost-empty load still shows, and half of `LoadHigh`.

The second break is the load colour. It reads `hauler.Contents[^1].Material`, which the content entries no longer provide. Their kind is now exposed as `Kind`, so I pass that to `ItemIcon.ColorOf`. The guard on `Contents.Count > 0` stays, so an empty barrow keeps its last colour. That is what the comment promises, and it avoids indexing an empty list with `[^1]`. I still need to check that `ItemIcon.ColorOf` takes the kind type the entry now carries.

In the builder I rename the locals `frame`, `tray` and `load` to `pivot`, `trayLook` and `loadMesh`. My guess is that the old names now clash with, or read too much like, other names in scope. The new names also say what each thing is: the axle pivot, the tray's material, and the mesh. The structure does not change. The pivot sits at `Axle`, and the model is offset by `-pivot.Position`, so it stands where it did while rotating about the axle. The load stays a child of the pivot so it tips with the tray. The `Barrow` record gets the same arguments in the same order.

Other files in this pass also need adjusting to renamed members and parameters, so the whole client should be rebuilt. For tests, I would check three things. An empty hauler leaves the load colour unchanged. A filled one takes the colour of its last entry's kind. The load's vertical offset equals `TrayFloor` plus the clamped fraction times `LoadHigh / 2`, minus the axle.